In the host's battle-map setup, the map UI is built straight from its prefab before the map objects it points at exist. Parts of its description that refer to the map, such as button handlers, probably do not resolve. Map interactions that depend on them then misbehave. The tests cover three of these: the world boss's tap menu, an NPC's troop window, and a second tap closing a cell menu and clearing the tap marker. The UI should carry its prefab's full description with those references resolved.

Right now the setup calls Object.Instantiate on Resources.Load of "Scenes/BattleMapScene/MapUIScript", parented under the stage, after the MapWorldScene object is created but before MapEventControl and MapWorldScene are added to it. Any reference in that description that points into the map probably has nothing to bind to at that moment. So its bars or button handlers end up unwired or pointing at the wrong thing. I would rather not chase each broken reference by hand with more SetField calls. Instead I create an empty UI object on the stage the same way the other UI is made, through NewUI("MapUIScript", stage), and add MapUIScript to it so the control can be given the ui early. Then, after the loop that calls Resources.FillSceneReferences on the map's components, I add the prefab's contents with Resources.AddSceneObjects on ui.gameObject.

I still need to check that nothing reads the UI's children between those two points, and that AddSceneObjects puts the bars and handlers where MapUIScript expects them. The tests should pin down three things. Tapping a world boss opens a menu with Explain then Attack. NPC 101's detailed window lists three troop items. A second tap on a plain cell closes the menu and hides the MapCellClickAction marker. None of this should log an "Assert" line.